The family of entry-form methods on clsCommonFunctionBoja (plain, verify, taran, GahanKhat, Lease, Japti, reallocation, boja_kami, the "new" variant and the base insert) has almost no direct coverage. A regression in any one of them, such as writing to the wrong table family or skipping the seller or buyer rows, would go unnoticed. I want every form checked the same way. Each should write exactly one register, survey, seller and buyer row under the next mutation number, and only into its own live or verify_ tables. The shared test entry row also needs realistic document and entry dates.

The shared `Entry` fixture builds one DataTable row that all the boja tests pass into the entry methods. Today its seventh and eighth columns are `ref_no1` and `ref_no2`, both empty strings. The entry forms probably read the document date and entry date of a mutation. With no `doc_date` or `entry_date` column, or with empty values, a method that parses or binds those fields would fail or store garbage before it reaches the inserts I want to check. So I am renaming those two columns to `doc_date` and `entry_date` and filling them with 2024-01-08 and 2024-01-09. That keeps them in date order with the `ref_date`/`mut_date` values that follow. I still need to check that no existing test relied on `ref_no1` or `ref_no2` being present.

The real gap is coverage. Sixteen public methods share the same signature: database name, session, pins, entry table and a Label. Each should do the same core job. Writing sixteen near-identical facts would bury the intent. A single xUnit Theory that resolves the method by name with `typeof(clsCommonFunctionBoja).GetMethod(method)` and invokes it on `boja` keeps one assertion body. Adding a form later then costs one InlineData line. The drawback is that a renamed method fails only at run time with a null reference, not at compile time. I accept that for a test.

Each case gets its own ccode, 270110 through 270125, passed through `Village(s, ccode)`. That way rows from one invocation cannot be counted against another, even when cases share a database. The entry carries mutation number 5, yet I assert on 41. The point is that the forms allocate the next register number themselves and ignore the caller's number. The neighbouring test already expects 41 to be the number the register hands out, so I am probably right that the seeded village yields 41 as "next". I should confirm that against the seeding helper.

The assertions cover four tables: `mutregister`, `mut_kharedi`, `mut_kharedi_seller` and `mut_kharedi_buyer`. For each one, exactly one row must exist in the table family the form targets. That is the `verify_`-prefixed family for the verify variants and the plain family otherwise. The opposite family must hold zero rows for that number. This catches a verify form that leaks into live tables, and a live form that writes verify rows. Checking the seller and buyer tables explicitly matters because a form can insert the register row and silently skip the party rows.

One extra edge applies to the verify variants. They are staging entries, so they must not touch `tblrordetails` for that mutation. I assert zero there only when the prefix is non-empty. I leave the live variants unconstrained on that table, because whether they should write record-of-rights details is not something this test should fix.

Nothing outside this test file needs to change for this. If a case fails, it points to a real defect in that specific entry form, or to a fixture column the form reads that I have not supplied. Either outcome is what the test is meant to surface.